Three string-view properties in this HL7 template class, StringList2 (backed by StringList3), the LocationService_03 view (StringList4) and the ValidPatientClasses_05 view (StringList6), do not round-trip. Their getters join the list with the HL7 repetition separator, but their setters split on a literal '^'. Reading a list of two or more codes and assigning the string back collapses it into one element holding the whole joined text. The setters should split on the same separator the getters join with, so that any list reads out and writes back unchanged. The existing comments describing the mismatch should be updated to match.

Each of the three properties has a getter that returns null when the backing list is null and otherwise calls String.Join with HL7TypeSeparators.repetition. The setter ignores null or empty input and otherwise sets the backing list to value.Split('^'). Those are two different separators. Unless a joined string happens to contain '^', it comes back as one element. The comments even say so: patient classes "I" and "O" return as a single element, and the list survives only when it holds at most one code.

The fix is to have the setter split on HL7TypeSeparators.repetition, the same thing the getter joins with. I could make the getter join on '^' instead, but the field holds repeated values, so repetition is the right delimiter for the text form. The StringList2 getter's comment already treats '^' as a literal, not an HL7 separator. I will split using a one-element string array built from repetition.ToString(), with StringSplitOptions.None. Using ToString() mirrors the join and works whatever the exact type of the separator member is. Using None keeps empty entries, so positions are preserved just as Join would produce them.

The edge cases stay the same in shape. Null or empty input still leaves the previous list in place. The comment tells callers to assign the list property directly to clear it, and I am leaving that behaviour alone. A lone separator still splits into two empty strings, so the comment that spoke of "^" needs rewording to say "a lone separator". A value that contains '^' but no repetition separator now stays a single element instead of being broken apart. That is a change in behaviour for any caller that relied on '^' splitting, so it is probably worth checking the callers of these setters. I also need to rewrite the comments on all three getters so they describe the round trip instead of the mismatch.

A test should assign a two-element list such as "I" and "O", read the string view, assign it back, and assert both elements come back in order. It should do this for each of the three properties. It should also check that a lone separator yields two empty strings, that null or empty input keeps the earlier list, and that a value containing '^' stays one element.